In time-attack mode the round clock stops advancing at high frame rates. With frames of 0.005 s (about 200 frames a second), the time display stalls instead of counting up. The clock should keep pace with real time at any frame rate, and the saved time should still be kept to two decimals.

Right now `Countdown` adds `Time.deltaTime` to `timer` and then rounds `timer` to two decimals every frame. When a frame is shorter than half of 0.01 s, the increment is lost to rounding. At exactly 0.005 s, 1.00 + 0.005 lands on 100.5 hundredths, or just under it in float, and `Mathf.Round` sends it back down. So the timer never moves. The bug is the per-frame rounding, not the accumulation.

I'll let `timer` accumulate at full precision and round only where the value leaves the class. That means `SaveTime` rounds to two decimals before writing `"Time"` to PlayerPrefs. I could instead round to finer steps or accumulate a separate raw value, but that only moves the threshold or adds a second variable.

Whatever displays the time may have relied on `timer` already being rounded. That still needs a look so it doesn't start showing long fractions. A test should run the round at `Time.timeScale` 0.25, so frames are 0.005 s, for 200 frames, and check that the display moves from "1" to "2".